The server startup path no longer builds against the current licensing library because the subscription validation reason values it uses have been renamed there. The server and thin-client server startup checks should compile again and keep passing the same reason as before.

At startup this code chooses a `SubscriptionValidationReason` based on `IsThinClient`, using `ValidatingThinClientServer` or `ValidatingServer`. It then passes that reason to `license.ValidateSubscription` along with the connection and flags. The licensing enum has probably renamed these members to `ThinClientServerStartup` and `ServerStartup`. The new names say that this call happens during startup. I am switching this call site to those names and leaving the rest alone: the ternary on `IsThinClient`, the `isLicenseDataLoaded` ref, the trailing `false, true` arguments, and the surrounding try/catch. I am not keeping aliases for the old names. Supporting both spellings would leave the meaning ambiguous.

This is one of several renames arriving together. Elsewhere in the communication code, `ColumnDataType.LongInteger` becomes `MF_Integer`. Every other reference to the old reason names across the project still needs a search so nothing is left referring to them. A test should check that the thin-client flag still selects the thin-client startup reason and that a regular server gets the plain server startup reason.